The grenade tutorial tests cover a grenade the hero jumps over, but not a grenade the hero shoots down. That second path is a different branch of the lesson. The player should be told that grenades can be thrown back, then told to stop shooting so the grenade can be caught, and then the enemy should throw again, all without the tutorial being marked complete. Right now nothing checks this, so a regression in that branch would go unnoticed. Extend the existing jump-over test so it also covers the shoot-down path.

The existing test in MissionTutorialTests starts the Ocean01 story run with TUTORIAL_GRENADE and dismisses the first two prompts. It counts danger shots from the sequenced enemy's EnemyBulletLauncher, makes the hero jump the first grenade, and waits for a second launch. It then checks that the hero holds no grenade, keeps full armour, and that TUTORIAL_GRENADE is still locked. The launch counter is all the handler records; it keeps no reference to the projectile, so the test cannot do anything with the grenade once it is in the air.

I want to keep going from the second throw rather than write a new test. The lesson state at that point (prompts dismissed, one throw already seen) is exactly where the shoot-down branch should be exercised, and rebuilding it separately would duplicate the setup. So the onLaunchedDangerShot handler also stores the projectile. I subscribe to its onIntercepted event and tap on screen at the grenade's position. I cap this at 10 presses because the grenade is moving and a single tap may miss. Then I assert it was intercepted, dismiss ID_TUTORIAL_GRENADE_SHOT and ID_TUTORIAL_GRENADE_06 in that order, and expect a third launch within 3 seconds. The dismiss calls probably fail if the expected prompt doesn't appear, which also pins the message order.

The final check stays the same: TUTORIAL_GRENADE must still be locked, because shooting the grenade down is not a successful catch. The test name and comment change to describe both paths. One edge case is that `grenade` must be the second-throw projectile. The handler overwrites it on every launch, so after `launched == 2` it refers to the right one.